In the plugin installer, the loop that moves extracted archive files into place keeps each file's path relative to the temporary folder in a variable called `item2`. The name says nothing, which makes the `$SUBDIR$` redirection logic harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

For each file under `tmpDir`, the install loop strips the `tmpDir` prefix and stores the result in `item2`. If that string starts with "\$SUBDIR$", it drops those 9 characters and builds a destination under `DirPlugins + "\..\"`. Otherwise it appends the string straight to `DirPlugins`. The comment at the top of the loop body already describes this value as a relative path. The name `item2` hides that, and it reads like a second copy of `item` rather than something derived from it. I'll rename it to `relativePath` in the declaration and at its three uses: the `StartsWith` check and the two `toDest` builds. Pulling the logic into a helper would be a bigger change than a readability fix needs.

Nothing else changes. The `Remove(0, tmpDir.Length)` call, the 9-character strip and the `MoveFileN` call stay the same. I'll probably tidy a similar `row1` → `row` name elsewhere in the same pass. A test would only need to confirm that a `$SUBDIR$` entry and a normal entry still resolve to the same destinations as before.